The approval tests do not check that an approval screen closes by itself. After every view the test harness presses Cancel for the test. If Approve, Reject or Delete leaves the screen open, or the screen's own close stops working, the tests still pass. We want a view with no button to press to get an ordinary Cancel click, recorded like any other action. We want a run to fail with a clear message when the screen is still open after its actions. The screen's close path is changing, so this gap matters now.

Today `Run` shows the form and pumps `Application.DoEvents` until it is disposed or 30 seconds pass. In "view" mode it calls `pv_view` on the main form each time round the loop and then clicks `btnCANCEL` itself. For each `frmTransact` dialog it calls `pv_view` and then clicks Cancel if the dialog is not yet disposed. `Act` records `Shown(v)` and clicks a button only when one is named. So cleanup always happens in the harness, whatever the scenario did. When the 30 seconds run out, `Run` still returns the message texts and nothing fails.

That cleanup hides the thing I want to check. `frmTransact` now ends a successful approve, reject or delete with `Me.Close()` instead of `Me.Dispose()`. A Cancel reached through focus now queues `OnClose` with `BeginInvoke`, and Escape sets `CancelClick` before closing. If any of these stopped closing the screen, the harness Cancel would close it anyway and the test would stay green. A second problem: in view mode the harness clicks Cancel right after `pv_view` has clicked its own button. It ends up pressing a button on a screen that is already closing.

I will move the Cancel into `Act`. It records what the view showed, then clicks the named button, or `btnCANCEL` when the name is empty. The harness stops clicking anything after `pv_view`. After `Answering` returns, `Run` asserts that `v_frm.IsDisposed` is true, with the message "the screen did not close". I could have kept the harness Cancel behind an `IsDisposed` guard, but that still closes screens that should have closed themselves. Putting the click inside `Act` also means a failing click lands in the same `Try`, and the exception text is recorded in `pv_lstShown` where the test sees it.

Edge cases. In view mode the loop still calls `pv_view` on every pass until the form is disposed. If the Cancel or approve click leads to a close that only happens on a later message, a second pass may record `Shown` again or click a control on a form that is closing. I need to check whether the view tests' expected lists stay at one entry, and the `Try` in `Act` will at least capture any exception. The loop still stops at `v_datEnd`, so a screen that never closes ends the run after 30 seconds and the new assert reports it. Reason prompts from `InputBox` are still answered by filling the text box and pressing OK, unchanged.

The tests should pin down three things. A successful approve, reject or delete closes the screen without help. A view with no button ends with a Cancel that closes it. A screen left open fails with the new message rather than passing quietly. Callers that pass an empty button name now get Cancel clicked inside `Act`, so their expected `Shown` output should stay the same. I will check that it does.